In the admin bulk-mail sender, the variable that holds each recipient's address is named `context`. The name suggests message content or some kind of context object, not an email address. Anyone reading the send loop or the success and failure messages has to trace the data row to learn what it holds. I want this variable, and similarly vague locals in the other admin pages, renamed to say what they contain. The code should read clearly and stay easy to maintain, and behaviour must not change.

The send loop reads each row of the user table. It puts the first column into `userid` through `Fun.Toint` and the second column into a string called `context`. That string is passed as the recipient argument to `emailAsync.SendMailSmtp`. It is also HTML-encoded into the red failure line and the green success line, which go to the page through a script that writes `infonosend` or `info`. So the value is plainly the recipient's email address, and `context` misleads readers. It also sits awkwardly next to `body` and `bodystr`, which are the actual message content. I'll rename it to `email`. That name matches what the column holds and what the label 接收人 ("recipient") shows.

This is a purely local rename. The declaration, the assignment, the send call and both message builders have to change together. Nothing else in the method reads the variable. Since it is a local, no other file depends on its name. I'll do the same kind of cleanup in the admin level pages. There, `fc` and `aa` hold the grid's data-key id, and `stringnews` holds the sanitised `jbname_txt` text. They become `id` and `jbname`. In the row-editing handler a `string jbname` is already declared, so I'll keep those renames in the methods where no clash occurs. I won't restructure or fix anything else, so the review stays a pure rename.

Behaviour must stay identical. That means the same SMTP arguments, the same HTML and JavaScript encoding, the same counters `nsum`, `nosum`, `susum` and `serinoreply`, and the same check that stops after more than 20. A useful test sends to a small recipient list that includes one bad address. It should check that the success and failure lines still show the right id and the encoded address. Compiling the project is the main check that no reference to the old names is left.